When a configuration is restored from source control through the service, the files on disk change, but the running server keeps using the configuration it loaded earlier. The restore should take effect on its own, without a manual restart, and the caller must still get a proper reply.

Today the restore method in this Mint.Services class writes the restored files, turns a lookup failure into a RestFault with NotFound, and returns. Nothing tells MintServer to reload, so hardware and services keep running on the old configuration until someone restarts the program. The reload cannot run inline. StopAll(true) probably tears down the hosts that serve this very request, so the client would lose its reply.

My plan is to start a background task only after the restore has succeeded, so a NotFound fault triggers no reload. The task waits 500 ms so the response can go out first. Then it calls MintServer.Default.StopAll(true) and awaits MainAsNewTask(). That needs System.Threading.Tasks. A test should restore a commit, expect OK, wait for the server to come back, and then check that the restored values are the ones served.